The score window reads confusingly. It stores the selected paper's question list in a local called `paper`, right beside `selectedPaper`, which is the actual paper. So `paper[i].subject` looks like it indexes papers, not questions. The practice window is getting the same naming cleanup, and the two should use one word for "the questions of this paper". That matters because `marks[i]` has to line up with the question at position i, and an unclear name makes that easy to misread. The score breakdown itself must look and behave exactly as it does now.

The score window sets a local `paper` to `selectedPaper.Questions`, and the header caption uses `selectedPaper.Title`. The window then builds one tab per distinct subject from `paper.Select(q=>q.subject).Distinct()`, in first-appearance order. For each subject it walks every index i, keeps the questions of that subject, and adds one row per scoring entry in `marks[i]`. Each row holds the number i+1, the module, either the question title (for choice questions) or the entry label, the score, and the verdict. The comment says `marks[i]` belongs to `paper[i]`. Nothing is wrong in behaviour. The trouble is that `paper` names an array of questions next to a real paper object, so a reader can easily take it for a `PracticePaper`.

I could drop the local and write `selectedPaper.Questions` at every use. That would make the row-building expression, already long, much harder to read. Renaming the local is the smaller fix. `questions` is the right name because the practice window is renaming its parallel `paper` array to `questions`. Its summary comment will then list questions, answers, flags and the rest as the parallel arrays. Using the same word here keeps the "parallel with marks" idea consistent across both windows.

This is a pure rename, so the edge cases come down to scope. I need to check that nothing else in scope is already called `questions`, such as a field or parameter of this class, where the new local would shadow it or fail to compile. I also need to catch every use in the method: the Distinct call, the loop bound, the subject test, the module, type and title lookups in the row, and the comment about the parallel lists. A leftover `paper` elsewhere in the method would surface as a compile error, and that is the check I rely on. The other details stay exactly as they are: the tab order, the 1-based numbering, the choice/label switch, the "—" shown for zero-possible entries, and the "通过" shown when all points are earned.

Any test should show that the output is identical before and after. Take a paper with two subjects that interleave. The tabs should appear in first-appearance order, and each row's number should be its position in the whole paper, not its position within the subject. Choice questions should show the title, and the others should show the entry label. The earned and possible totals per subject should still match the sums of `marks`.